The student-and-enrolment export sends each class's subjects with their ministry subject code and grades, but a subject taught through training units (UFCD), graded per module, comes out wrong. Its subject mapping carries the placeholder code "--", so the ministry gets a meaningless entry or none, and the module grades are lost. Each training unit should be reported as its own IGEFE subject, with its state and year-end date like any other subject, and the module's grade with its date. Period organisation should also be read through the school's organisation record for the year, not straight from the period rows.

Today the export builds each class entry from the subjects offered to the class. For each subject it takes the ministry code from the class/subject mapping and attaches the evaluation grades from the term moments. The existing test covers normal subjects: Ana has 91 with two semester grades and 92 annulled on its own date, and Bruno is transferred and sent with no classes. A vocational subject whose mapping reads "{"cod_disciplina":"--"}" has no real code, because its real unit of grading is the module (C_MatrizModuloVocacional, linked to the enrolment line through V_LinhaMatriculaModuloVocacional). Grades for it sit in regular.Avaliacao with a Modulo column and Actividade "Modulo", not under a period. So those subjects produce either a "--" entry or nothing useful.

I want the export to expand such a subject into one entry per module the student is enrolled in. Each entry uses the module's IGEFE subject code, is marked CO with the year end 31072024 like the other subjects, and carries the module grade with the grading date. In the test, module code "0349" should come out as subject 5349 with grade 12 dated 02022024, typed QTA. Where 5349 comes from still needs a look. It is probably a lookup from the UFCD code to the IGEFE subject code rather than string arithmetic, and I should use whatever source the project already has rather than hard-code a prefix. Module grades are tied to a date, not a period, so I should not push them through the semester/moment logic. Routing them there would drop them or misdate them, the same way the interim moment is already left out.

The period setup also moves. D_OrganizacaoPeriodo now points at an organisation via IdOrganizacao, and ident.Organizacao holds AnoLetivo and Tipo. The query that picks the year's periods has to join through Organizacao instead of filtering D_OrganizacaoPeriodo.AnoLetivo directly. The test fixture has to create the organisation row (Id 1, year 2023, type 1) and point the three periods at it. I need to check what Tipo means, probably semesters vs. terms, and whether the existing semestres switch in Exportacao should still drive the choice or read it from there. I should keep the current behaviour the test pins down: grades at 26012024 and 14062024, interim left out.

There are edge cases to handle. A student can be enrolled in a UFCD subject with modules that have no grade yet; the unit should still be sent with an empty grade list, as 92 is. An annulled line should keep its annulment date for each unit. Avaliacao stores Disciplina and Modulo as strings of the keys ("1003", "900"), and the student in AvaliacaoNotas as a string too, so matching must convert consistently. A module whose IGEFE code cannot be found should probably be skipped, not sent as "--".

Once one class yields several entries from different sources, their order is no longer guaranteed. The test helper Turmas should therefore sort subjects by cod_dscpl before joining. That makes the expected string stable: 5349, then 91, then 92. Its summary comment should say the ordering is by code.

The test should pin down that the unit appears under its IGEFE code with CO, the year end, and a single grade 12 QTA 02022024. It should also pin down that the existing subjects keep their grades and annulment exactly as before, and that the transferred student still has no classes.